Several skill tests set up the same scenario, three cells of plain floor in a straight line, by passing an identical inline predicate to `Arrange.Line` each time. The repetition makes the tests noisy and hides what they are about. A future change to what counts as plain floor would also have to be made in every copy. The setup should read as one intent-revealing step. Separately, the push test's name promises coverage of moving a corpse, and that should be checked. Test names need to describe exactly what each test verifies.

Right now `GunKillsAnEnemyTwoCellsAwayForOneEnergyAndRefusesWithNone`, the push test, the loop over ids 3, 10 and 11, `FuryKillsTheEnemyBesideAndFlyLandsTwoCellsAway` and `EachSkillOffersItsDirections` all open the same way. Each calls `Arrange.Line` with the lambda `(a, b, c) => Arrange.Floor(a) && Arrange.Floor(b) && Arrange.Floor(c)` and then teleports to `line.a`. `Line` itself is general: it takes any `Func<int, int, int, bool>` and returns `(a, b, c, face)`. So the general version should stay, and the common case needs a name.

I'll add `Arrange.FloorLine()`, which returns `Line((a, b, c) => Floor(a) && Floor(b) && Floor(c))`. Its return tuple matches `Line`'s exactly, so every call site keeps using `line.a`, `line.b`, `line.c` and `line.face` unchanged. Behaviour is identical because the predicate is the same one the tests use today. I'm choosing a thin wrapper over something like a default parameter on `Line`. `Line` still serves tests that need other conditions, and a named method says "plain floor" better than an omitted argument would. There is no new edge case: if `Line`'s search finds no fitting cells, `FloorLine` fails the same way it does now.

While I'm in the push test, I'll check whether its body actually moves a corpse. As far as I can tell, it places an enemy at `line.b`, stuns it and pushes. If there is probably no corpse case in the body, the name `PushMovesAStunnedEnemyOrACorpseAndRefusesWhenBlocked` overstates the test, and I'll rename it to `PushMovesAStunnedEnemyAndRefusesWhenBlocked`. Corpse pushing may deserve its own test later. Nothing else should change, and the existing tests passing unchanged is the check that the helper is a faithful substitute.